The MR-E-2 EEPROM widgets (board and mirror) cannot export their rows to a file or import them back. Users want to save an EEPROM image as a CSV file and later load it, including a partial image, and write it to the device. The board and mirror widgets should also keep working with the shared, generic EEPROM base view executor.

Today the board view executor overrides SetEepromBytes taking an EepromDataRow and writes its Index and Bytes through SetBoardEepromBytes. Its UpdateEepromCrc takes the concrete EepromStructure and does nothing, because the board has no checksum. To support import/export, the shared base executor probably needs to write raw bytes at an index that do not come from a row object. It also needs to work with an IEepromStructure abstraction that lives in GeneralModuleUi.Services, so that other modules can plug in their own structures.

I change the board overrides to SetEepromBytes(int index, byte[] bytes) and UpdateEepromCrc(IEepromStructure). I also add the GeneralModuleUi.Services using. The mirror executor needs the same signature changes, and the structure manager's UpdateMirrorEepromCrc becomes a generic UpdateEepromCrc that casts the controller and structure. EepromStructure must then implement the interface and take its reserved bytes from the end of the image, because an imported image can be shorter. Tests should check that the board write forwards index and bytes unchanged, that the board CRC update stays a no-op, and that CSV round-trips keep row offsets at 8 * line.